The event-connection code in WXTransferProtocols uses placeholder names such as x, a and b for the connection point and for the event arguments. Readers cannot tell what each value means without going to the interface definition. The names should describe their role, and behaviour must not change.

In Init, the local that receives the result of FindConnectionPoint is called x. It is then copied into m_ConnectionPoint. The sink helper's handlers, OnStart through OnMessage, take parameters named a, b, c and d and pass them straight to their delegates. None of these names says what the value is. The progress handler's doc comment already lists task, bytes transferred, total bytes and speed, so the meaning is known and only the identifiers are missing it.

I rename the local to pCPT and the handler parameters to pTask, contentLength, bytesTransferred, totalBytes, downloadSpeed, nTransferHRESULT and bsMsg. Types and order stay exactly the same, so the COM signatures are unaffected. This is a rename only. The IID bytes, the null checks on the delegates and the ArrayList setup stay untouched. Callers bind these methods by position through the sink interface, so nothing else should need changing. Still, C# named arguments would break, so I should search for any call that passes these parameters by name. A build plus the existing event tests should be enough to confirm nothing changed.